When saving credit operations, the "Selected" output choice saves every operation in the filtered date range instead of only the rows I selected. The "Current page" choice saves nothing at all. Selected should save exactly the highlighted rows, and Current page should save the rows currently shown in the grid, so exports match what the user picked.

Right now the switch on the dialog result calls `_database.GetCreditOperations` for both WholeFilteredData and Selected, then uses `goto` to jump into the ActualPage case, where the shared save code runs. So Selected behaves exactly like the whole-data choice. ActualPage adds nothing itself. According to the existing comment, it starts from an empty `finals` list, so it writes an empty file. For Selected, I'll walk `dataGridViewCreditOperations.Rows` and add each row's `DataBoundItem`, cast to `CRKreditOperation`, when `row.Selected` is true. I go through `Rows` rather than `SelectedRows` because `Rows` keeps the on-screen order. `SelectedRows` often lists rows in the order they were selected, which can be reversed.

ActualPage needs to add every grid row. Because the other two cases jump into it, that filling has to happen only when `result` is ActualPage. Otherwise the page rows would be appended after the database or selected rows. This relies on `finals` being created empty before the switch, which the comment suggests but I should confirm. I also need to check whether the grid allows a new-row placeholder, because its `DataBoundItem` would be null. A test should cover three things: Selected exports exactly the selected rows in grid order, Current page exports all displayed rows, and Whole still exports the full database range.